Wherever an interactable state adds its bonus (start-pack) stacks onto provided or dropped resources, the same match is looked up twice in a verbose block that is repeated across several states. It should be one clear, uniform lookup that gives exactly the same totals.

Today each merge step calls `_additionalResourceStacks.Any` to check for a bonus stack of the same `ResourceType`. If one exists, it calls `First` with the same predicate and adds that `ResourceCount`. So every matching type scans the list twice, and the whole pattern appears at both sites in this file and at several sites in another state class. I want one `FirstOrDefault` with `?.ResourceCount ?? 0`. Using `?.` means `ResourceStack` has to be a reference type. Adding zero when nothing matches leaves the count as it is, so the comment about a dropped type keeping its count still holds. I prefer this to a dictionary keyed by type because it changes nothing about order or duplicate handling.

Only the first bonus stack of a given type counts, as before. The list itself is probably already null-checked by the surrounding code, which I still need to confirm. I also need to update the matching sites in the other state so they stay consistent. Tests should check three things: a type with a bonus gets the sum, a type without one keeps its count, and a duplicated bonus type adds only the first entry.